Gizmo labels drawn through GizmoText.DrawText barely move when given a vertical offset. That offset is treated as a percentage of the font size, so stacked labels sit almost on top of each other. The offset should raise a label by that many pixels, so stacked labels stay readable.

Right now DrawText sets style.contentOffset to (0, -size * offsetPerc / 100). A label with the default size of 12 and an offset of 10 moves up only about a pixel. Callers that want to stack several labels at one world point probably pass pixel-sized steps, and those get shrunk to almost nothing. I could keep the percentage meaning and change every caller to pass larger numbers. But a pixel offset that does not depend on font size is what stacking needs, so I make contentOffset simply (0, -offsetPerc) and update the summary comment to say pixels. The sign stays negative, so a positive value still raises the label.

I keep the parameter name offsetPerc, even though it is now misleading. Renaming it could break callers that pass it by name, which still needs a check across the project. A zero offset behaves the same as before. The rendering test should capture the gizmo output and assert the exact y offsets of each Handles.Label line (-64, -52, -40, -30, -20, -10), not just the label text.